The top panel of the home screen does not show the current schedule's icon, name and grade for every real schedule: only those listed after chineseResort get them. It can also show a status sprite while the daughter's mood is the ordinary one. Every real schedule should show its icon, name and grade, and the status sprite should stay hidden in the normal mood.

PanelTopControl reacts when the schedule changes. It turns on spriteScheduleIcon and spriteScheduleGradeIcon only when currentSchedule is greater than eSchedule.chineseResort, so any schedule before chineseResort in the enum gets no icon. The real cut-off is the "no schedule" value, tiNone. Comparing with tiNone lets every schedule after it show its icon, name and grade, and I am updating the comment to say so. I need to look at the eSchedule ordering to confirm that tiNone comes before every real lesson and job, since the mission code walks schedules from tiCareFrog. For status, the panel hides spriteStatus only when actorStatus equals eActorStatus.none. The rest of the code, such as DefaultScene's event checks, is moving to eActorStatus.Normal as the neutral mood, so this check has to follow.

Other users of eActorStatus.none, Default or chineseResort probably need the same update, so I will search the project for them. A test should cover three cases. The first schedule after tiNone shows its icon and grade. tiNone itself does not enable them. With the status set to Normal, spriteStatus is disabled, and each troubled mood still shows it.